Opening a stored device in inch mode and saving it without touching its sizes changes its millimetre values, because the inch text is rounded. For example, a 483 mm rack width comes back different. Sizes the user leaves alone should keep their exact stored millimetres.

Today, loading a device in inch mode fills TextBox_Width, TextBox_Height and TextBox_Depth through ToInches, which rounds to two decimals. On save, getWidth, getHeight and getDepth turn that text back into millimetres. getWidth maps only the exact text "19" to 483, so any other width is multiplied by inchValue, and depth is multiplied the same way. The round trip therefore can drift from what was stored. Height uses its own factor and branches on Metric_RBTN, but it has the same rounding problem. Adding more magic values beside "19", or showing more decimals, would only narrow the error, not remove it.

My plan is to keep the loaded device when its sizes are shown in inches, and clear it in metric mode. In each getter, if the box text still equals what ToInches renders for the stored value with that field's factor, I return the stored millimetres. If the user retypes the same rounded value, the original millimetres are kept, which is what I want. The CreateDeviceTests case should assert that Width is exactly the string "483", not an approximate number, next to the existing Depth and Height checks.